A caller who subscribes only to the TagInfo inventory event on ReaderApi does not reliably get tags. The wrapper calls every public event directly, so any event nobody subscribed to throws. A caller should receive tags through whichever single event they choose.

ReaderApi wires serialPortManage's events and SerialPortBle's events to its own public events. It does this with delegates that call the public event directly, for example InventoryTagEventHandler(tag). If a caller attaches only InventoryTagInfoEventHandler, the string-tag forwarder invokes a null delegate and throws. That probably disrupts the receive path, so tags may never reach the caller. The example program hides this by attaching an empty InventoryTagEventHandler. I will make each forwarder use ?.Invoke and drop that empty handler from the example. I could make the wrapper attach forwarders only when the public event has subscribers, but null-conditional calls are simpler and cover every event the same way.

The test closes the shared api and builds a fresh ReaderApi. It subscribes only InventoryTagInfoEventHandler, then connects to the fake device's port, starts inventory, and waits for TAG1's epc. It closes the reader at the end so the port is freed for later tests.